When a joint is deactivated and later recreated, it comes back as the wrong kind. It should return as the same concrete type it was, such as a hinge or other specific joint. Deactivating an object also wipes out its break-enabled setting, so breakability is lost after reactivation. Both should survive the cycle.

When the joint is rebuilt and the object has no hinge, the code calls gameObject.AddComponent<Joint>(). Joint is only the base class, so this cannot restore the concrete joint the object started with, whether that is a fixed, character or configurable joint. Any joint type other than the hinge is lost on recreation. I'll capture m_joint.GetType() during setup, right after the null check, and call the non-generic AddComponent(Type) cast back to Joint. Nothing else has to change there, because connectedBody is set afterwards as before. Per-type settings other than the connected body are still not copied over, which I accept.

The second bug is in activation handling. On deactivate it calls EnableBreak(false), which probably also writes m_bBreakEnabled. Later, reactivation calls EnableBreak(m_bBreakEnabled) and passes in the already-cleared value. I'll save the flag in a local before the call and restore it afterwards. A test should deactivate and reactivate an object that is breakable and has a non-hinge joint. It should then check that the joint type matches and that breaking is enabled again.